The DataMatrix control's interop library declares the control class, its dispatch interface, its event delegates and an event provider. It still gives managed callers no usable way to handle the control's events. Code cannot attach handlers such as `Click`, `MouseMove` or `InvalidDraw` with ordinary `+=` and `-=` syntax. It also cannot create the control through an interface with `new DataMatrixCtrl()` in the usual interop style. I want host applications to create the control that way and subscribe to and unsubscribe from all ten of its events as normal .NET events.

Today the library has `IDataMatrixCtrl`, the creatable `DataMatrixCtrlClass` marked TypeLibType(2), whose members are all extern and routed through the runtime-callable wrapper, and delegate types such as `_IDataMatrixCtrlEvents_LButtonDownEventHandler`. It also has an `_IDataMatrixCtrlEvents_EventProvider` class with `add_` and `remove_` methods for each event. Nothing ties these pieces together. There is no managed event interface that the runtime could map onto the provider, and the class exposes no events. A C# caller therefore has nothing to hook with `+=`, and the provider's methods are probably unreachable in practice.

The standard COM interop pattern fills exactly this gap, so I follow it rather than inventing a wrapper. I add an `_IDataMatrixCtrlEvents_Event` interface carrying `ComEventInterface`, naming the source interface `_IDataMatrixCtrlEvents` and the provider type. It declares one event per delegate: LButtonDown, LButtonUp, MouseMove, LButtonDblClk, RButtonDblClk, RButtonDown, RButtonUp, Click, DblClick and InvalidDraw. With that attribute, the runtime creates the provider for a control and routes each add and remove to it. I then add a `DataMatrixCtrl` interface that extends `IDataMatrixCtrl` and the event interface, and carries `ComImport`, a Guid and `CoClass(typeof(DataMatrixCtrlClass))`. That makes `new DataMatrixCtrl()` produce a `DataMatrixCtrlClass`. A hand-written managed class that calls `add_Click` directly would bypass the runtime's provider creation and duplicate connection-point handling, so I prefer the attribute route.

`DataMatrixCtrlClass` gets matching `public virtual extern event` declarations for the ten events, consistent with its other extern members. Its class header probably needs to list `DataMatrixCtrl` or the event interface so these events implement it; that declaration still needs a look. The Guid on the coclass interface should match the IID of the default interface, and I need to confirm that `CB336602-E877-4996-8A9B-CD5447CC976C` is that value. The delegate names in the event interface must match the existing delegate types exactly.

The provider side has to change too. It needs explicit implementations of each `_IDataMatrixCtrlEvents_Event` event that forward to the existing `add_`/`remove_` methods. It also needs cleanup that runs when the provider goes away. That cleanup unadvises every sink helper still held, releases the connection point and clears both fields under the same `Monitor` lock, doing nothing when no connection point is held. I should check whether a method named `Finalize` is actually invoked as a finalizer by the compiler, or whether it needs destructor form. One edge case to handle is adding and removing the same handler repeatedly, which must not leak sinks. Another is that removing the last handler and then finalizing must not unadvise twice; the null check on `m_ConnectionPoint` covers the second step.

Tests should pin down several points. `new DataMatrixCtrl()` must yield a `DataMatrixCtrlClass`. Each of the ten events must be subscribable and unsubscribable through the interface without an exception. A `Click` handler must fire when the control raises the event. After the last handler is removed, no handler fires again. A reflection check that the attributes reference the right types would also catch a mismatch early.